The log database wizard has display problems that the walkthrough test does not catch. The connection-info text on the SQL server selection page can show a raw "%" placeholder instead of real values. The final result page can cut off its result message, and the details box can be too small or partly hidden, so a failure's reason cannot be read. The wizard should show complete, readable text on both pages, and the test should fail whenever it does not.

The test drives the wizard through its pages by reaching into private controls: it picks the existing-instance choice, types "localhost" into the server combo, and at the end checks SetupSuccess and that the cancel button reads "&Finish". Apart from the button's text, it never looks at what the user sees. On the server page I should assert that lblConnInfo has no "%" left in it, since that is probably an unfilled format placeholder. On the result page I fetch m_lblSetUp and m_txtCreateDB. For the label, a bounds check is not enough, because a label clips its own text. So I measure the text with TextRenderer.MeasureText, using WordBreak at the label's width, and require the height to fit within the label's height. For the details box I require that it is taller than four lines of its font, so several lines of a failure reason fit.

Both controls must also be fully visible inside every parent. A small Uncut helper walks up the parent chain and checks that each parent's client rectangle, in screen coordinates, contains the control's rectangle. That catches a page that is too small for its layout, which a size check alone would miss. The failure message includes details.Size to help diagnosis. The layout fix in the wizard itself belongs to other files. These asserts pin the behaviour down. They probably fail until the pages are re-laid out and the format string is filled in.